In the generated main scene, the terrain MeshRenderer has no material assigned, even though its low-tier swapper points at the "terrain-low" paint. The directional sun light also casts no shadows. The terrain should use its normal "terrain" paint, and the sun should cast soft shadows, so the full-quality scene looks as intended and the tier swaps have a proper default to switch from.

The scene builder adds a bare MeshRenderer to the Terrain object. LowTierMaterialSwapper on the same object gets lowTierMaterials set to Paint("terrain-low"), but the renderer's own material is never set. So the high-tier look depends on whatever the default material is, and a swap back from low tier probably has nothing meaningful to restore. The fix is to set r.material to Paint("terrain") in the Add<MeshRenderer> configurator. That uses the same lambda pattern the other components here already use, with no separate step afterwards. It relies on a "terrain" paint existing next to "terrain-low", which I still need to confirm in Paint.

The DirectionalLight is added with default settings, and Light's default shadows mode is probably None. I'll set l.shadows to LightShadows.Soft. LowTierLightSettings sits on the same object and presumably lowers or turns off shadows on low tier. I should check that it reads or overrides the shadow mode and doesn't assume one. A test should pin down that the built terrain renderer's material is the "terrain" paint and that the sun's shadows are Soft at the default tier.